Several test suites each build the player object by hand, with the same long setup: tag, visual rig, controller, colliders, pusher, default motor and attack controller. The copies can drift apart. Tests should build the player one consistent way, matching how a level holds it.

In this camera/audio fixture, the scene builder tags the object "Player" and sets its layer. It then adds a PlayerVisualController with an Animator rig and a CharacterController that it keeps in _player. It also adds a PlayerController wired to that collider, a CapsuleCollider body, a kinematic Rigidbody pusher, a PlayerDefaultMotor set through Scene.Set, and a PlayerAttackController. The world and NPC fixtures repeat nearly the same block, with small ordering differences, so any new required component would have to be added in every copy. I'll put the assembly in one shared static builder that returns the PlayerController. Here I take its Collider for _player and keep setting its center myself.

The layer assignment and the position stay in this fixture, since they are scene-specific. The tag moves into the builder. The builder must not activate the object, because activation still happens in the later loop over _built. Fixtures that add a burrow motor keep doing that after the build. Tests here should still pass unchanged, so the camera and audio behaviour stays pinned.